The name-pack import test no longer matches how the roster edit screen behaves. After importing a pack, it should check the renamed player on Ashford's roster, chosen through the edit screen's team filter. It should not depend on whichever list the screen shows first.

Today the test runs CONTINUE, ROSTER, IMPORT, picks a pack file containing "302;Tim;Testman", then taps EDIT. It checks the toast and "Name pack loaded" on screens[4]. It then expects screens[5], the screen right after EDIT, to show "[T. Testman · 26 · RW" and not "Belcmere". That only holds if the edit screen's first view happens to list player 302. Other flows in the app are changing too; the lottery now shows an exit confirmation, for example. So I shouldn't trust the default view of the edit screen to stay put.

My plan is to choose the team explicitly. After EDIT, the test taps filter_list, then Ashford, then SELECT. Each action adds one screen, so the filtered list lands at screens[8]. I'll move both the Testman check and the Belcmere check there. The toast checks stay on screens[4], because nothing before the pick changes. I probably need to confirm that player 302 really plays for Ashford. The test should pin down that the imported name shows in that team's filtered list and the old name does not.